The three chip rarity tables (common, rare, epic) only load when the build defines CONFIG_MANAGER. Any other build lacks them, and so does the chip test. Chip data should always load, like the other config tables, and the chip test should always run.

Today ConfigTables declares ChipCommon, ChipRare and ChipEpic inside an #if CONFIG_MANAGER block. The tables around them, such as Map, Item, PlayerSkill, Level, Shop and UpgradeChip, load unconditionally. Builds without that symbol therefore have no chip fields at all, and any code that needs chip data only compiles in one configuration. The test ChipsReadAttributeListsAndGrowWithLevel sits behind the same guard, so chip loading usually goes unchecked. I could define CONFIG_MANAGER in more build configurations instead. That keeps a symbol whose only visible effect here is hiding chip data, so dropping the guard is simpler.

The guard has to come off both the chip fields and the test. Other code that still refers to CONFIG_MANAGER, such as wherever SGConfigManager.configChipEpic is defined, probably needs a look so it builds the same way. The fields are static readonly initializers, so "ConfigChipCommon", "ConfigChipRare" and "ConfigChipEpic" now load in every build. Those assets must be present everywhere. The test should confirm that a chip's attribute list is read and that GetChipValueByLevel scales with level, for example epic chip 300002 at level 2.